The poll/response panel has only one test, which measures response delay with the normal poll. We also need a poll/response run that uses a large poll, started from its own "Large Poll" button next to the existing one, so large-request behaviour can be checked from the same panel. Separately, the counters the panel shows can disagree with each other while a test is running: Polls is supposed to equal Responses plus Missed Responses, but the figures on screen sometimes do not add up. The panel should always show counts that are consistent with one another.

The routine that refreshes the labels reads mPollingLoop.GoodPolls and mPollingLoop.BadPolls once to build NumPolls, then reads each of them again to fill Responses and MissedResponses. The comment there promises that Polls always equals Responses plus MissedResponses. The tester counts on a worker thread, so a poll can finish between the first read and the second. The Polls label then reflects the older values while the other two labels reflect newer ones, and the sum on screen no longer matches.

The smallest correct fix is to read each counter exactly once into locals, GoodPolls and BadPolls, and derive NumPolls and every label from those. That makes the invariant hold by construction for any one refresh. I could instead add a lock or a snapshot method to the tester, but that changes another class and the worker's hot loop for a display-only guarantee. The two reads are still not taken at the same instant, so the snapshot may be one poll stale, but it is consistent, and that is all the labels need. AveRoundTripDelay is read separately and may be a poll ahead of the counts; that is harmless. Whether a 64-bit read can tear on the target platform still needs a look, but it is separate from this fix.

For the new test I am adding a PollResponseTest_Large button in the designer code, following the pattern of PollResponseTest: a field, its construction, Location (72, 8), Size (72, 24), TabIndex 28, the text "Large Poll", a Click handler PollResponseTest_Large_Click, and a Controls.Add entry. I am not giving it a tooltip for now. The handler must exist in the control's code and must start the loop with a large poll through whatever the tester offers for that, which needs checking. Stop should end this run the same way it ends the normal one. I also need to confirm that the new position does not overlap existing controls. The example host disables the whole poll control until a contact succeeds, so the new button inherits that behaviour.

Tests should check that after a refresh, the Polls label always equals Responses plus MissedResponses while the worker is running. They should also check that the "Large Poll" button is present and starts a run that Stop ends.